The descriptions on CreateObjectAsync and SetSortingLayer are plain line comments, so they don't show up as tooltips in the IDE or in generated API docs. Script authors calling these helpers can't see how results come back or what the methods do. Make them proper documentation.

Right now CreateObjectAsync and SetSortingLayer each have a single `//` comment above them. Those are useful in the source, but the compiler ignores them as documentation, so IntelliSense and any XML doc output show nothing for these public static methods. CreateObjectAsync needs it most. It calls UIPackage.CreateObjectAsync and sends the result to GameLuaHelper.CreateObjectAsyncComplete along with the caller's id, and a script author can't guess that from the signature. I'll turn both into `///` summary blocks and keep the wording as it is. The method bodies stay untouched, so behaviour doesn't change.

I could also add param tags for pkgName, resName, id and layer. I'll hold off, because partial param tags can trigger their own warnings, and the request is only that the existing text become visible. Other helpers in the file and in related files probably use the same comment style and should get the same treatment. Those still need a look. No runtime test applies; the check is that the summaries appear in tooling and the build raises no new doc warnings.